When the scene is built, the "Middle" x-blocker is handed a single trail reference. The loop over both sides sets it again each time, so it silently ends up pointing only at the right-hand trail. Scene setup should stop implying that one trail is special, so both sides are treated the same.

Today the scene builder adds a FreezeXBlock to the "Middle" button and keeps it in a local. Inside the loop over "Left" and "Right" it sets middle.trailobject to each newly made trail. The second pass overwrites the first, so the blocker always ends up holding the Right trail and never the Left one. That is order-dependent and misleading. Each trail is also tagged "Trail", which probably lets the blocker or other components find trails without a wired reference, but I still need to check how FreezeXBlock uses trailobject.

I will drop the assignment and the now-unused local, and keep the Middle button with its tag and component. I will not turn trailobject into a list, because nothing here needs a per-trail link. Since no other file changes, the trailobject field stays on FreezeXBlock unset. If it is read anywhere, that code must cope with it being null. A test should confirm that freezing behaves the same for the left and right trails.